LogUtility tends to mix up log entries when several threads log at the same time. If another thread logs while LogException is writing, its plain message can pick up exception or HTTP-context details, or lose them. Request bodies that contain non-ASCII characters are also logged with those characters replaced by '?'. Each entry should carry only its own thread's data, and bodies should keep their original text.

Today boException and boHTTPContext are plain statics. The comment above them already says they are shared across all callers. LogException sets them, and the next LogMessage clears them, whichever thread that is. The ThreadContext data the flags point at is per thread, though. So if another thread calls LogMessage in between, it clears the flags or acts on them, and one entry ends up wrong. Marking both fields [ThreadStatic] ties them to the same thread as the data they describe. That is the smallest fix. A lock around the whole set-then-log sequence would also serialize unrelated callers. One catch is that the field initializers only run on the first thread, but false is the default anyway. The comment needs rewording to match.

Separately, the stream reader decodes with Encoding.ASCII, which turns every byte above 127 into '?'. UTF-8 decodes ASCII bodies the same way and keeps other characters, so I switch to it. I leave the unchecked Read return value alone for now.

A test should make a second thread log while LogException's flags are up. Hooking the culture's date formatting does this. The test checks that the exception entry still has its StackTrace and the other thread's entry has none. The test class comment that blames the static flags also needs updating.